When a property change batch reaches an algorithm control and includes at least one property it owns, the control also processes every other control's properties in that batch. A control should react only to its own properties, so that unrelated properties cannot change its state or view.

The handler checks args.NewProperties and args.UpdatedProperties with Any(p => p.OwnerUid == Uid) before entering each loop. That guard only decides whether to look at the batch at all. Once inside, the loops go over the whole collection, so a mixed batch sends other owners' properties through this control's name matching. The comment says that match is a contains match, so any property name that includes a known fragment counts. A property from a different algorithm whose name happens to match would then drive this control's detach, set and reattach sequence with foreign values.

The fix is to filter each loop with the same OwnerUid == Uid predicate the guard uses. I'm keeping the Any guard as it is, and it is now redundant, since an empty filtered loop does nothing. The same filter applies to both new and updated properties, because they share the same sequence. A test should send a mixed batch in which a foreign property's name matches this control's fragment, and confirm that only the owned property changes the control.